The automated test for Go For The Gold identifies each state's interactions through the `States_*` enums (IntroVideo, Questions, Incorrect, SecondIncorrect, VideoQuestion, ReplayCloze, Correct, SelectCharacter, GameLoop, Portal, Death, FinishActivity). Activity state code is moving to plain numbered interactions with a comment naming each step, and the test should not depend on those enum types. The test must keep acting on exactly the same interactions it does today, so the automation flow, timer checks and result posting behave as before. A reader should still be able to see which step each number means.

Right now every switch on `_currentInteraction` in this test matches on `(int)States_X.Y`. Each state handler reads `_currentInteraction`, calls `_automation.VerifyFlow` on the first interaction, and then acts at particular later steps. Some steps click an answer or a video, some check `test_timerCounter`, some snapshot the kid's location, and one posts the final result. The only thing the test needs from the enums is the integer behind each member. That number is the interaction index the activity state is sitting on.

The need comes from the activity side. State code elsewhere in the project already numbers its interactions directly, using forms like `case 0: // Initialize Video` and `case 4: // Fade in Lamb Graphic and Text`. The named `States_*` enums are probably being retired as part of that move. Once they are gone, this file no longer compiles. Even while they still exist, the test would be tied to types the activity code no longer uses to drive its own switches.

I could copy the enums into the test project. That would create a second definition that can drift from the activity's real numbering without anyone noticing. Another option is a shared constants class, but that brings back the same coupling in a different form. Writing the integer with a trailing comment that names the state and step, such as `case 13: // Questions.PlayCloze`, matches the convention the activity code uses. It also keeps the old name searchable for anyone following the flow. So I will use literals with comments.

The risk is in the numbers themselves. Every value has to equal what the old enum member evaluated to. Some are obvious, like the zero-index entries that call `VerifyFlow`. The others need checking one by one against the current enum declarations before they go away. Those are Questions.ShowExitCurrentActivityPopup at 1 and PlayCloze at 13, Incorrect.ShowFunFacts at 1 and CloseFunFactsPopup at 8, SecondIncorrect.ShowRetryPopup at 1 and CloseSecondRetryPopup at 4, VideoQuestion.StopVideo at 1 and ShowRetryPopup at 5, ReplayCloze.EndVideosRevealCorrectWords at 13, Correct.EndFunFactsPopup at 9, SelectCharacter.Initialize at 1 and AdvanceFrame at 4, GameLoop.Play at 4 and DoWhileLoopControl at 5, and FinishActivity.ActivityMarkedAsFinished at 5. If any enum member had an explicit value or was reordered, counting positions would give the wrong answer. I need to read the actual values, not infer them.

A second concern is the activity states' own numbering, which probably still needs a look. Those switches now hold the real interaction indices. If an activity state was renumbered at the same time, the test literal has to follow it. Duplicate labels inside one switch would fail to compile, which catches some slips but not a wrong number. Nothing else in the handlers changes: the `_automation.State` assignments, the `Flow.ContainsKey` guards for Portal and Death, and the posting guard on `_posted` all stay as they are.

To test this, I should run the full automation through a data set that exercises the paths end to end. That covers the intro, a correct answer, a first and second wrong answer, the help-video replay, character selection, the game loop including a death and a portal, and the finish. `VerifyFlow` should pass at each zero interaction. The correct-answer timer check should still see its expected increase. The result should post exactly once. If a literal is wrong, its branch fires at the wrong step or never fires, and the flow check or a stall will show it.